When two swapped specials merge, the resulting special (the Tri Droid, a BulletBomb) just sits on the board. The player has to set it off with a second move. It should go off in the same move that made it and be scored then. The game should also count how many supers were merged in the round.

Today CheckSwapping sees two swapped specials, calls Merge, dispatches updateGameUI and enters the Merging phase. Merge removes the origin item without scoring and queues a DelayedMerging step on the target. Nothing activates the merged item afterwards, so it stays as a BulletBomb until it is dragged again. The current test relies on that second drag. I can't activate the target right away, because the merged special only exists once the Merging phase has made it. So I hook a one-shot Activate(targetItem, origin, null) onto enterHandleItems, which fires when Merging hands on. Using AddOnce matters so the listener doesn't linger into later moves. I also increment roundStats.supersMerged inside Merge, only on the path that returns true.

The test changes accordingly. After one drag it should see the Merging phase. It should find supersMerged equal to 1 and a ring cell that is no longer a BulletBomb. The score should be at least 450 (300 × 1.5), all with no second drag.